The MiroLix COM interop class lets callers invoke methods such as AddModelToFavoriteList, but it offers no way to subscribe to the COM object's notifications. Managed clients need to handle events like load, store, delete, new version, export, reserve, unreserve and reimport through ordinary .NET event syntax.

The class ends with extern methods marked InternalCall and DispId, such as AddModelToFavoriteList with DispId 117, and it declares no events. So a managed client can call into the COM object but cannot attach handlers to the notifications that _IZalvaLiaEvents describes. The usual interop pattern for this is an event interface tagged with ComEventInterface that points at the source interface and an event provider. The coclass wrapper then exposes matching events. I am adding that interface, _IZalvaLiaEvents_Event, with the eight events. This class then needs the same eight events, declared as public virtual extern, to match the extern style of its other members.

Hand-written connection-point plumbing in client code is the alternative, and I am not taking it. The runtime's event provider handles Advise and Unadvise for me. Other pieces still need a look, probably in other files: the class declaration probably has to list _IZalvaLiaEvents_Event among its interfaces and carry ComSourceInterfaces. The eight delegate types and the event provider class must also exist. A test should attach and then detach a handler for each event without error, and confirm that a raised event reaches the handler.